The custom button control in the QuaneLio library is called FendaBex. The name says nothing about what the control is, so designer code that declares, constructs and configures buttons reads poorly. This affects dialogs across the application, including this one with its Overwrite, Add, New Name and Change choices and the several Close buttons in the velmelix forms. I want the control to carry a name that clearly marks it as a button. Every form that uses it should keep compiling and should look and behave exactly as it does now.

This dialog declares four fields typed as QuaneLio.FendaBex: btnOverwrite, btnAdd, btnNewName and btnChange. InitializeComponent constructs all four and sets their properties. For btnOverwrite the Style is set through the nested enum QuaneLio.FendaBex.Styles.RoundCaps, and the text alignment through QuaneLio.FendaBex.AlignmentH.Center and AlignmentV.Center. The other three buttons are probably set up the same way further down in the method. The control class is being renamed to RoButton, so every reference to the old name has to move, including the nested enum paths and not just the field types and constructor calls.

I am doing a straight rename rather than adding a subclass or alias that keeps FendaBex alive. An alias would leave the unclear name in every designer file, which defeats the purpose. A plain rename keeps the property values intact: sizes, colours, TemplateButton = null, Transparency = 255, UseVisualStyleBackColor and the shared btnChoice_Click handler. Nothing about behaviour changes, only the type name. The nested Styles, AlignmentH and AlignmentV enums probably stay nested inside the renamed class, so their qualified paths change along with it.

The same substitution applies to the velmelix forms. They each hold a single btnClose, sometimes with TemplateButton and sometimes without. Other files, probably including the control's own source and any resources keyed by the old type name, still need checking. A project-wide search for FendaBex should come back empty, and any .resx files should be checked for the old name too. The main test is that the solution builds, and that each dialog opens in the designer and at runtime with its buttons showing round caps and centred text. Clicking Overwrite should still route through btnChoice_Click.